On the Target tab, pressing Undo after adding a profile leaves the new, unsaved profile in the profile dropdown, even though the working configuration is reset to the saved state. Undo should restore the profile list and the grid to exactly the saved baseline.

Right now the undo path checks profileSelection.SelectedIndex and fills targetPropertyGrid from tarConfigOld, including the search-filtered variant when searchActive is set. Only after that does it rebuild tarConfigCurrent as a copy of the baseline with returnConfigSetFile. Nothing repopulates profileSelection, so a profile added via addButton stays listed. The selected index may even point past the baseline's profiles when the grid is built from tarConfigOld.

My fix is to reset tarConfigCurrent first and then call populateProfileSelection, so the combo box reflects the baseline before the index fallback to 0 and the grid fill run. That ordering matters. The index check has to happen after repopulating, because the list may shrink or lose its selection. Refreshing only the grid would not help, since the combo box is the stale part. I should check that populateProfileSelection reads from tarConfigCurrent. A test should add a profile, edit TargetSatLongitude, press Undo, and assert the items are back to Astra and Hotbird. It should also check that the grid row matches the saved value for the selected profile.